The main window's method that looks up which project a circuit belongs to has an unreadable name, `_f7d5_`. Callers in dialogs and views are hard to follow. It should get a descriptive name so its purpose is clear wherever it is called.

`_f7d5_` on the application window takes a circuit and returns the `FTProject` that contains it, or null. Callers test the result for null, which points that way. In this dialog it is called twice: once in the constructor to fill the `prj` field, and again in `PopulateTerminalStripMenu` for a local of the same name. The window class calls it from `_f309_`, and the circuit view calls it when it builds the window title. `FindOwningProject` describes the lookup, so I rename the method. I keep its signature and behaviour so no call site changes meaning.

Other members are being renamed in the same sweep, such as `_f13e4_` to `UpdateProjectTree` and `_f11e5_` to `UserDataBaseOptions`. I still need to search the whole project for every remaining `_f7d5_` reference so nothing is left on the old name. There is no logic change, so a successful build is the main check. A test only has to confirm the dialog still finds its project and closes when the component is gone.